Playing several RoQ videos in a row, or tearing a player down, leaks resources. The old video stream and GPU texture stay alive after a new video is loaded or the player is disposed, so memory climbs over a session. Each video's resources should be released once they are no longer needed.

In the RoQ player, Dispose already releases the texture and suppresses finalization, but it never touches the stream, so whatever stream the caller handed over stays open. The load path is worse. Inside the loadLock block it overwrites stream with the new one and creates a fresh Texture2D at the video's Width and Height, while the previous stream and texture are just dropped. Every reload orphans a stream and a GPU texture until the finalizers run, if they ever do. The fix is to dispose the old stream before taking the new one, dispose the old texture before allocating its replacement, and dispose and null the stream in Dispose the same way the texture is handled.

I could reuse the texture when the dimensions match, but that adds branching for little gain. Disposing and recreating is simpler. The cost is that the player now takes ownership of the stream, so callers must not reuse it after handing it over, and I probably need to check the call sites. The sound loop gets the same treatment: stopped instances are disposed before removal. A test should load two videos in a row and assert that the first stream and texture end up disposed, and that Dispose closes the current stream.